In the report filter, the cancellation radio group has three options. After a run with the third option (cancelled only), switching back to the first or second option still gives a cancelled-only report, because that setting stays on from the earlier run. Each option should give its own result every time it is chosen. Separately, the design form should be released when the designer is closed.

Today, in both places where the radio group is read, index 0 sets ListCancel to true and index 1 sets it to false. Index 2 sets ListCancelOnly. Neither of the first two touches ListCancelOnly. Once a user picks index 2 and runs, ListCancelOnly stays true. Any later run with index 0 or 1 then still filters to cancelled tickets only. The comment above the checks even says each index changes only its own flag, which describes where the problem comes from. The fix is for indexes 0 and 1 to clear ListCancelOnly as well, so it is only true when index 2 is the current choice. Index 2 leaves ListCancel alone. I assume the query ignores ListCancel when ListCancelOnly is true, but that still needs a look. The comment needs rewording to match. The same block appears twice, so both copies change together; a shared helper would be tidier, but I'll keep the edit small.

In the close path, the active design panel's report gets closed, but designForm is never disposed. I'll dispose it after closing the report. A test should run with index 2, then index 0 and index 1, and check that ListCancelOnly is false in those later runs.